Tab controls behave badly in designed and localized forms. A tab page is not always placed inside its tab control once its tab is attached. The designer does not route a tab's localizable properties through the form's resources. Hiding or removing the selected tab changes the selection immediately, in scattered places. Tabs should localize like other controls, and selection should settle consistently.

Right now, when a tab is attached to a control, it calls InitializeTab on its tab page but never makes sure the page sits in the tab control's Controls. A page created or reattached outside the designer's normal path can end up unparented. I'll add the page to TabControl.Controls only if Controls.Contains is false, so a page that is already parented isn't added twice. For localization, the tab needs a property marked Localizable so the designer writes its properties through resources. It should be hidden from the property grid and from IntelliSense, return an empty string, and ignore whatever is assigned to it.

Selection is handled eagerly in three places. The Visible setter on a hidden selected tab asks VisibleTabs.GetNextSelectableTab for a new selection. RemoveTab does the same, guarded by Initialized. The collection's clear path sets SelectedTab to null. I'd rather have one owner. The tab manager already re-lays out the tabs when it is dirtied, so the setter will call Manager.Dirty(true, true, false), guarded against a null Manager, and the collection code stops touching SelectedTab. I still need to confirm that the tab manager really gives up a hidden or removed selected tab when it next reads it, including when that tab was the last one. Tests should cover: hiding the selected tab, removing it, clearing all tabs, and checking that the page is in Controls once attached and is not added twice.